When the game is not in play state, for example under the pause page, the goat on foot still takes stick input and keeps walking. It should stand still in an idle clip until play resumes. Riding and the car should behave as before.

In characterMovementControl, the early-out that stops movement and sets an idle clip only fires when the state is not PlayState, mb_CarDriving is false, and mGameContoller cast to int is not 0. Since 0 is the on-foot controller, the one case that needs freezing is skipped. The next check, controller not 0, is then false too, so the goat falls through to normal input even while paused. I think the comparison is simply inverted. The fix is to require the controller to equal 0 in that first check, not to add a separate pause check elsewhere.

After the fix, a non-zero controller outside play state drops to the second check. There it gets no goat input and only the dust is switched off, so it still doesn't move. I'll update both comments to match. A test should hold the stick forward and open the pause page. It should close the page and step frames until InGameUI reappears while the state is still PauseState, and check that the goat's position hasn't changed. After that, the goat should walk on.